On a Windows 7 image whose sources\ei.cfg names an edition, the Win7 converter's GetCurrentVersion does not reliably read that file, so the named edition (for example Ultimate) is not reported. It should report the edition from ei.cfg, and converting to the version selector should still work, so users see the image's real state.

Right now GetCurrentVersion in the Win7 converter, after is_Valid passes, guards the ei.cfg read with File.Exists. That check is probably the weak point: the converter seems to have its own existence helper, Utilities.GetType, returning a TYPE value. It is likely the more consistent way to test paths here, though I still need to check how is_Valid does it. I'll switch the guard to Utilities.GetType(...) != TYPE.NEXIST so the ei.cfg lookup matches that helper, rather than adding special cases around File.Exists. One edge case needs a look: if GetType can report something other than a plain file, such as a directory named ei.cfg, ReadAllText would throw.

The test should cover the Win7 path the same way the Win8 case already does. I'll write an ei.cfg containing EditionID Ultimate, Channel Retail and VL 0. GetCurrentVersion should return 4. ConvertTo(win7, 5) should return 5, and afterwards the file should keep only the Channel and VL sections, with the EditionID block gone.